The accounting integration's reversal code uses the posting date of the source document, but the ledger lookup now returns the year-month and day as separate values instead of a date. The module must turn that result back into a date while keeping its existing logic. When no posting exists, it must still fall back to the second lookup.

Today the reversal routine calls ctbLancamento.RetornaAnoMesDia twice, first with true and then, if that gives nothing, with false. It assigns the result straight to vMaiorDataDiario, and the null checks decide whether to fall back. The method probably now returns an AnoMesAux, which holds AnoMes and Dia, so these assignments no longer fit a date variable. Rather than rebuild the date inline from AnoMes / 100, AnoMes % 100 and Dia at each call site, I want AnoMesAux itself to produce a DateTime. Then any other caller converts the same way. I also import MelveLin.Utils.CNPComponentes, which is probably where the type lives.

The key edge case is a null result. Converting with a null-conditional keeps null as null, so the "== null" fallback and the "!= null" branch behave exactly as before. A Dia the DateTime constructor rejects, such as 0 (the Range attribute allows 00–99), would throw. That throw happens inside the existing try, and how that is handled still needs a look. Tests should pin down that 202403 with day 15 gives 2024-03-15, and that a null first lookup still triggers the second.